Hit-testing on negative bars in a bar plot is wrong. The collider rectangle for a negative value extends upward from the base instead of downward, so clicks or hovers on the visible negative bar miss, and empty space above the base registers as a hit. Negative bars should be hit exactly where they are drawn.

Right now BarCollider builds each rectangle with y set to barPlot.ValueBase plus ValueOffsets[j] and height Math.Abs(value). The comment says this gives negative bars a positive height, which is true, but Rect treats y as the lower edge. So a bar of value -5 gets a rectangle spanning base to base+5, the mirror image of the drawn bar. Positive bars are fine because the base is their lower edge.

I'll lower the origin by the negative part only: add Math.Min(value, 0.0) to y. For positive values that adds nothing, so positive colliders stay exactly as they are. For negatives, y becomes base plus offset plus value, and the height stays Math.Abs(value), so the top lands on the base. A zero value still gives a zero-height rect at the base. I'll also update the comment to match. Tests should check a negative bar's rect spans base+value to base, with ValueOffsets applied, and that positive rects are unchanged.